For a serial DNP3 server, the generated code calls the app link as gafbDNP3_AppLink[n](tyAppPara := );. That is invalid, with nothing after ":=". With secure authentication on it gets a stray leading comma. The generated program should compile in both cases. Without SecAuth the app link should be called with empty parentheses. With SecAuth it should get just xSerialLink := TRUE.

Right now the serial link code writer always emits "(tyAppPara := " followed by sAdditionalParams. When SecAuth is not "1", sAdditionalParams is empty, so the output is "tyAppPara := );" with no value. When SecAuth is "1" it becomes "tyAppPara := , xSerialLink := TRUE". Neither is valid. The existing comment even says tyAppPara is written with no value. I could supply some value for tyAppPara. But the intended behaviour is probably to call the block without parameters, as an Ethernet link seemingly does. So I'll drop tyAppPara entirely. sAdditionalParams becomes either empty or "xSerialLink := TRUE" with no leading comma. The fbDNP3_sSerLink_ call that follows stays as it is and still shares Index.

For tests, the existing serial generation test should assert "gafbDNP3_AppLink[1]();". A new test should add a CServerSerial with a counter group, set SecAuth to "1", generate, and assert "gafbDNP3_AppLink[1](xSerialLink := TRUE);". Between them, the two tests pin down both branches of the condition.